With some fonts the main window and the memory-game editor scale so that the back row of the board ends up hidden behind the buttons. On the main window, menu items can also spill into an overflow instead of showing on the menu bar. Both windows should always show every board cell and every top-level menu. We want a test that guards this layout, so a form or font change can't quietly break it again.

The forms are laid out for the fonts set in stubs/fonts.conf. When other fonts are in use, autoscaling makes the board panel too small, and the cells after the first 25 sit outside its client area. I need a start-up test that opens each window with Ui.Opened and Ui.Layout. For MainForm, it checks that every PictureBox in pieceBoxes past the first 25 lies fully inside boardPanel.ClientRectangle. It also checks that every MenuStrip item has Main placement, meaning not moved to overflow, and that its bounds fit in the strip's DisplayRectangle. For MemoryGameForm, it checks the same for cells inside tlpChess.

I reach the private fields by name with Ui.Get rather than adding accessors, so the forms stay untouched. I test containment of whole bounds rather than just visibility, because clipped cells still count as Visible. A comment will note that the test depends on the configured fonts. The menu assertion passes item.Text as its message, so a failure names the item that was pushed out.